The ellipse drawing action in the GDI platform renders fractional pen thicknesses wrong: a thickness like 1.5 comes out as 1, because the value is truncated. It also leaves its GDI pen and brush undisposed after every draw, which leaks handles during repeated redraws. Both should be fixed.

Today the action applies the optional opacity to the color, builds a pen with GdiUtils.CreateGdiPen, and sets pen.Width from _PenThickness.Value after casting it to Int32. Pen.Width is a Single, so that cast is a pointless truncation. Thicknesses between 0 and 1 become 0, and something like 2.7 becomes 2. Casting to Single keeps the fractional width. The outline also matters visually here, because the fill is painted afterwards over the inner half of the stroke.

The pen and brush are created on every draw and never released. I dispose each one after the fill, guarding each with a null check because both are optional. I keep the disposal inside the try, ahead of the finally that restores the smoothing mode. A using block or disposing in finally would be sturdier if FillEllipse throws, but this is a minimal change. A test should check that a fractional thickness such as 1.5 reaches the pen unchanged. It should also draw with only a pen, only a fill, and both, to confirm that no null dereference occurs.